Every place that builds an outgoing ZTC packet gets the shared frame catalog through an accessor on FrameSpecs.FrameCatalog whose name, P0JBGEWSwH, says nothing about what it does. Readers of the send paths, such as device state, channel change, echo and ack status, have to look up the accessor to learn that it just returns the catalog. The accessor should have a plain, conventional name that makes its role obvious where it is called. Every sender in the project should use it, and packet contents and send behaviour must not change.

Each sender in this file follows the same pattern. SendDeviceState, SendNwkAddressList, SendChannelChange, SendEcho, SendAckStatus and the rest call FrameSpecs.FrameCatalog.P0JBGEWSwH(). They pick the catalog entry for their message type, such as IdxGucwA76, cdt or Ge24GtY025, call GetNewZtcPacket() on it, and then fill named parameters like "Status", "Counter" or "EchoData" before sending. The other sender files use the same call: the parent/child, challenge and key request senders, the scan report and address senders, and the max-length, window-size and interframe-delay senders.

The trouble is readability, not behaviour. P0JBGEWSwH reads as noise, and it is a piece shared by every send path. Anyone tracing how a packet is built has to open FrameCatalog to learn that the call probably just hands back the single shared catalog object. The entries get their own comments in places, but the accessor underneath them has no meaningful name.

I'll rename the accessor itself to GetInstance() and update every caller. I could add a second, well-named method that forwards to the old one, but then two names would exist for one thing and new code could pick either. A static property would read slightly better, but it would change the shape of every call site. Keeping it a parameterless method means each call site changes by exactly one token: the call stays a method call whose result then has an entry field read from it. GetInstance is the usual name for a singleton accessor, so readers will recognise it. I am leaving the entry field names like bXJGCxKNZQ or KUXG3Q9FlT alone for now. Renaming them is a much larger change, and it is easier to review separately once the accessor is settled.

Behaviour should not move at all. The method body stays as it is. Each sender keeps its NoInlining attribute, its catalog entry, its parameter names and casts, and its send call. What I still need to check is whether anything looks the accessor up by its string name, through reflection or configuration. A rename would silently break that kind of lookup rather than fail to compile. The same goes for any consumer outside this project that calls the old name.

The rename has to reach everything at once: the declaration in FrameSpecs.FrameCatalog and every caller across the sender files. That includes the files with other layouts, such as the ones using info or message as the argument name and the ones with tab indentation. Any call site I miss stops the build, so the compiler will find stragglers for me. A project-wide search for the old name will confirm none remain in comments or strings.

For tests, a clean build is the first check. Beyond that, I want a test that GetInstance() returns the same object on repeated calls, assuming it is a singleton as the usage suggests. I also want one or two round-trip tests, for example SendEcho and SendAckStatus through a captured Framer. They should confirm that the produced bytes are identical to what the code produces now, which pins down that the rename changed names only.